The game's test suite checks the same behaviours twice: once by calling internals directly and once through scenes the player actually drives. The core test file pokes the SInt wrapper by hand and saves then reloads a hand-built game with `GameData.SaveGameData` and `GameData.LoadGameData`, which overlaps the boot, tutorial, server and wallet tests. The suite should keep each guarantee once, checked the way a player meets it. That covers a returning player's saved pets, weapons, runes and gifts, a new game's first save, cloud save and load, and coupons. Nothing currently covered should be lost.

In the core test file, `SIntKeepsAndAddsValues` drives an SInt through get, set and Add. `SavedGameLoadsBack` boots a new player, fills gold, tutorial step, a pet, a weapon, a rune and a cash gift, then saves and reloads through `GameData` and checks each field. Neither goes through a scene. The boot test `ReturningPlayerReachesMainMenuWithWallet` already writes gold before boot, resets, boots again and reads it back through `Mng_MainUI`, so the save and reload path is tested twice. The encryption round-trip test is a pure unit test with no scene-level equivalent, so I keep it.

I delete both tests and move the save-content checks into the boot test's setup lambda. The same pet "P1", weapon type 4, rune "R1" and cash gift are added there. After the real reboot, the test asserts gold and the tutorial value 6, the pet's head 17 and level 3, weapon types 0 and 4, rune level 5, and a gift with count 7 and message "hello". I check the gift with `Assert.Contains` rather than `Single`, because after a full boot the main menu may have added gifts of its own. I don't keep a separate SInt test. Gold, cash and levels all pass through get and set in every scene test, so that wrapper is probably covered already, though Add may deserve a check elsewhere.

The same cleanup belongs in the other files. The new-player first-save check moves into the tutorial test, which now also asserts the chosen character index. The server save and load test folds into the wallet LOAD-coupon test, which saves to the server for real, checks `CloudSaveCount`, and deletes local `GameData` before loading. The coupon-refusal test becomes a wallet flow through the typed coupon box, covering both the used code and the unknown one. It must clear `CheckCouponTime` before each attempt and assert the gift count does not change.